During a drag, formula editing, range selection, corner drag or cell drag, the sheet picks the wrong horizontal viewport for column-pane work. When the sheet is split into several column viewports, auto-scrolling and hit-testing track the row pane index instead of the column pane where the press started. This gives wrong scrolling or clipping. The column pane chosen should be the one the user pressed in.

In this branch, num7 picks the column viewport by a chain of conditional checks. The comment says it mirrors the row pane choice, with the frozen and trailing resize flags winning over the drag modes. For the grouped case (isDragging2, isFormulaActive, hasActiveRangeSelection, IsCornerDragging, IsCellDragging) it currently returns ActiveRowPane, a row index. num7 then goes into num2, GetViewportX and GetViewportWidth, so a row index is used to find a horizontal viewport. With one column viewport this rarely shows. With a vertical split it is out of range or simply wrong whenever the row and column pane counts or positions differ.

The fix is to use formulaPressColumnPane, the column pane recorded at the press, in that branch. This matches how the other branches use saved column-pane state such as selectingColumnPane and cellSelectingColumnPane. I considered GetActiveViewportInfo().ActiveColumnPane, which the IsPointerBusy branch already uses. I rejected it because the active pane can move while dragging, and the anchor should stay fixed. Whether formulaPressColumnPane is set for every mode in this group, not only formula presses, still needs a look. A test should split columns, start a range selection or cell drag in the second column viewport, and check that the computed viewport X and width match that pane.